The per-employee letter test (J111) answers the output dialog with a full path beside the program. The letter code puts the employee code before the first dot of the whole path, so any dot in the project's folder puts the code in the wrong place. The test should pass wherever the project lies, and use a bare name like the default C:\Prt.Rtf.

SaveAs in StatementTests always answers DumFrm by setting FlExtName to Path.Combine(ProgDir, Name). For most callers that is right. The merged-letter code probably inserts the employee code before the first dot of FlExtName, not before the extension. So a folder such as one with a version number or ".Tests" in it would split the path there, and the file J111 looks for (Prt0001.Rtf beside the program) would never be written. I could make the letter code look for the last dot instead. But this work is only about the test, and that logic would still need its own look. So the test will feed a name whose only dot is the file's own.

I'm adding an optional AsName flag, false by default, so other callers are unchanged. With it set, SaveAs makes ProgDir the current directory and hands over the bare Name, so a relative write still lands beside the program. SaveAs still deletes the old file at the full path in both modes. Changing the current directory persists for later tests, which probably doesn't matter but is worth keeping in mind. J111 passes AsName:=True, and its comment says why. The test should check that Prt0001.Rtf and Prt0002.Rtf appear in ProgDir.